The controllers don't build. They import `OAWebApi.Controllers` and `OAWebApi.Models`, which differ in casing from the project's `OAWebAPI` namespace. Their catch blocks also log exceptions with `ErrorTypeENUM.Exception`. The controllers need to compile again and to keep logging caught exceptions to the error log as they do now.

This controller, like the others, catches exceptions in its action. It records them on DB through `classTools.AddError`, passing the controller and method names, and lets `CombineErrors` return the list to the client. The build breaks in two places. The using directives name `OAWebApi.Controllers` and `OAWebApi.Models`, but the namespace declared here is `OAWebAPI.Controllers`, and C# namespaces are case-sensitive. The catch also passes `ErrorTypeENUM.Exception`. I expect the matching value is now `ErrorTypeENUM.ErrorType_Error` and that `Exception` no longer exists on the enum, though I still need to check the enum in OA_BusinessObject to be sure.

I'll change only the casing and the enum member. Catch-and-record, the argument order and the logged strings all stay the same. The same edit is needed in every controller that uses these imports or this enum value, so I'll search the whole project for both. The main check is that the project compiles. A test should force an exception and confirm that the recorded error has the new type and still comes back in the combined list.